Starting the game can log an exception when a mode button's Start runs before the ModeBar and the SelectionPanel have set themselves up. The default button's click reaches objects that are not yet initialised. Startup should be clean whatever order Unity happens to run Start in, and the test should catch any regression.

Unity leaves the order of Start calls between objects unspecified. ModeBar fills its _buttons list in Start, and SelectionManager sets up _allCubes and looks up its BgSquare child in Start. The default ModeBarButton's Start triggers a click that reaches the bar and the panel. If that button starts first, it hits state that is still null. The test currently builds the host and checks only the map, so an exception that is merely logged passes silently. I am moving the bar's and the manager's setup into Awake, which runs before any Start.

To reproduce the bad order in the harness, the host now creates the buttons as standalone objects before the bar and the panel. The button Starts then probably run first. ModeBar's FindObjectsOfType still finds them in Awake because they already exist. The test should redirect Console.Error around Host.Build and assert that no "Exception" text is written.